The notification and speech-bubble scripts carry small leftovers that make them harder to read and trigger compiler or IDE warnings. These include unused locals, single-letter or odd loop variable names, redundant casts and needless `base.` qualifiers. I want them tidied with no change in behaviour, so the code is clearer to maintain.

In SpeechBubbleManager.Update, the locals `spacing` and `count` are written but never read. `spacing` copies `feedBubbleSpacing`, but the loop uses the field directly. `count` is incremented but never consulted. The loop variable `i` reads like an index, not a bubble instance, and CancelAll uses the same name. I'm dropping both locals and renaming the loop variable to `instance` in both loops. The layout math stays the same: a held bubble resets `targetY` from its own `feedDisplayTargetY`, and every other bubble gets `-targetY` before `targetY` advances by height plus spacing.

The same sweep covers the sibling files. The casts on `Instantiate` in BidInstance and BillsInstance are redundant because the generic overload already returns the prefab's type. In SpeechBubbleInstance, the `show` local is unused and `base.SendMessageUpwards` needs no qualifier. `ref_` in NotificationPutOnHatTrigger becomes `trigger`. Nothing here should change behaviour, so the useful check is that bubble stacking order and target positions stay as they are, including while a bubble is held.